The second storyboard system's screens have almost no end-to-end coverage. Today the tests go from the welcome straight to Get Started, and the waffle-menu test taps cells by index, assuming the loot stash comes first and the store second. The menu now appears to show Garage, Inbox, Guide and Store, so that test no longer matches it. We want tests that drive each new screen as a player would. They should reach it from the welcome, Home or the menu, check what it shows and sends to the engine, and confirm that the nav bar's back button, or the screen's close button, returns to the right place.

The onboarding test currently moves from the sound check to the welcome and presses Get Started. It never touches Learn More. The menu test opens the waffle menu, treats `tabs[0]` as the loot stash and `tabs[1]` as the store, and checks only those two. Nothing exercises Home's Garage, Coin Shop, Join, Host or directed-play widget, or the virtual-rewards modal, on the second system. Because the menu's cells are taken by position, the existing test is probably already pointing at the wrong cells once the menu has four entries. I want it to first assert the labels "Garage", "Inbox", "Guide" and "Store" in order, so a reordering fails loudly instead of tapping the wrong thing. After that, Garage is `tabs[0]`, the loot stash sits behind `tabs[1]`, and the store is `tabs[3]`.

The Guide cell leaves the app for a web page, so there is no view controller to assert on. I'll hook `Debug.onLog` and capture the text after the "OpenURL: " prefix. I'll detach the handler right after the tap so it doesn't leak into later steps, then compare the captured text with `GlobalNavView.GUIDE_URL`. Afterwards the menu should have closed over Home, which I can check through `_MenuButton` being active again. On the welcome, Learn More should push the guide screen, and the bar's back should return to the welcome before Get Started continues as before.

Most of the new tests share two steps, so I'll give each its own helper. `SecondSystemsHome` gives the player a fresh data directory, turns dev features on, boots to Home on this engine and goes through Home's dev row to the second system's Home. `BarsBack<T>` taps the button inside the `navbar` subview, runs frames and asserts the resulting view controller type. I prefer real taps through `UserTap` and real engine messages over calling controller methods directly, because the point is the wiring that a player actually hits.

Each test then covers one path. The garage lists cars first. A car's detail shows its name and eight equipped-item slots. The trucks tab leads to the x52's detail, where a delivered level-2 rocket in its front bay should light two of its three progress images and open the upgrade modal, which closes cleanly. The coin shop requests shop items, and a delivered slot's card opens a detail whose Buy sends `buyItem` for that slot. A successful callback then disables the card. Join should reach the client screen and send `createClientGame`. The directed-play widget should show one new task, open directed play, and on close return Home with the standard button showing. Host leads to play modes, and once the engine's tournament lobby arrives it opens the campaign. A purchase callback should trigger a VRS poll, show two loot cells, and offer the stash.

A few supporting changes follow from this. The truck's detail and the menu's garage badge probably need per-vehicle data. The shared boot path should therefore deliver the player's `vehicleDataUpdated` start messages, as the engine would for a new profile. `TournamentLobby` is protected in the campaign test base. I'll make it internal so this test can build the lobby without inheriting from that class. Virtual rewards are feature-gated, so that test has to enable the flag itself.

What these tests pin down is navigation as much as content. Each screen is reached from its real entry point, and each back or close lands on the exact expected view controller. Modals are gone (`ModalView` null) after closing. The coin shop and Home send the engine the requests their content depends on.